The first time a player opens the friends top list in a language they have not used before, their own row is missing. Only the friends appear until the list is reopened. The player should see themselves ranked among their friends on that first opening.

In TopListContentController, the player's own entry goes into friendsRanking later than the friends do. That happens once the player's stats arrive, and playerAdded is set at that point. Nothing re-sorts friendsRanking or reloads the table afterward. If the table has already been drawn from the friends alone, the player's row never appears on that opening. It is probably there next time only because the data is cached by then. My fix is to sort friendsRanking by descending ranking right after adding the player, the same order the friends use. Then, if friendsTopListVisible, I call tableView.ReloadData. I only reload when the friends list is showing so a hidden tab is not redrawn for nothing.

The test signs in as alice and gives her bob as a friend. It switches to German to force a fresh load, then opens the top list from the profile. It waits until two TopListCellControllers exist and asserts that the names are ALICE and BOB. The names are sorted first, so the test does not depend on the ranking order.